The static class holding the per-platform settings is named "PlatformDependand", which is a misspelling of "dependant". The wrong spelling appears at every place that reads the background colour, the readme name, the application title, the image file suffix or the wiki base address, and it shows up in searches and code completion. The class should be renamed to the correct spelling everywhere it is used, with no change in behaviour. The start page should look and act exactly as it does now: same colour, same info text, same background images.

Today MainPage reads several members of the misspelled platform class. In the constructor it reads BackcolorHex for the page background. In the info handler it reads Readme to build the embedded resource name with the "BraroTec." prefix, and ApplicationTitle as the {0} argument of String.Format. In the portrait and landscape layout code it reads FileSuffix to pick "images/{0}_main_portrait.jpg" and "images/{0}_main_land.jpg", and it does this only when the OS is not Android. The only problem is the name. Every call site has to follow the class name, so this is a plain rename.

I am renaming the class itself and not adding an alias or a second class under the old name. The class is probably defined separately for each platform or app project, since BraroTec and LanraVia each reference their own copy. Every defining file needs the new name, or the build breaks on whichever project I miss. Another file calls LanraVia.PlatformDependand.WikiBase with the full namespace, so that call changes too. I still need to search the whole solution, including shared projects and any platform-specific partial files, for leftover "PlatformDependand" text.

Member names do not change, and the values they return do not change. The format string behaviour stays the same: any stray braces in the readme still affect String.Format exactly as before. Nothing at runtime depends on the class name, because the resource name comes from the Readme value and not from the type. No new test is needed beyond a clean build of every platform project and a check that the start page still shows its colour, its background image on non-Android platforms, and the Info message.